The finance administration module's sales tax service can list sales tax codes by filter, but nothing answers the GET that asks only for the ids of the codes matching a filter (for example, active codes at a given level). Callers that need just those ids get nothing from this module today. The service should answer that request with the plain list of matching code ids, and it should be covered by a test.

The service already builds a filtered query through getFilteredExpression and returns full SalesTaxCodeDTO rows from the list read. The id-only read for SalesTaxCodesFilterRequest does not live in this service yet, so the module cannot answer it. I am reusing getFilteredExpression rather than writing a second filter. That keeps the ids exactly the set the list read would return for the same request. I narrow the select to x => x.Id and read ints through WBSelectAsync<SalesTaxCodeDTO, int>, returning a List<int>. The id maps to the TaxCodeId column, so the emitted SQL should start by selecting "TaxCodeId" from "SalesTaxCode". The filter's values, such as LevelNumber, should still be bound as parameters. I still need to check that the select override keeps the filter's where clause intact.

In the test file I add a case that hosts FinanceAdministrationModule and answers the "SalesTaxCode" select with two TaxCodeId rows, 7 and 9. It sends the request with Active true and LevelNumber 2 as a GET and expects exactly [7, 9] back. It also checks that a single such select ran, that it starts with SELECT "TaxCodeId" (spacing normalised, since the builder may emit a double space), and that 2 is among the bound values. The class summary gains a mention of the id filter.